The helpers that read the optional item pointers from Category 240 and Category 253 ASTERIX records have opaque three-letter names such as eeh, eep, eeu and efh. Nothing in a name tells you which data item it returns, so anyone reading or changing the record decoding has to open each body and match the return type by hand. Mistakes are easy to make and hard to spot in review. Each accessor should carry a name that states the category and item it reads. Behaviour must stay exactly as it is: the same offsets and the same return types.

Each of these internal unsafe static helpers on Module1 takes a pointer to a record and returns a typed item pointer. The Record240 helpers read a pointer stored at self plus a fixed byte offset, from 40 up to 72 in steps of 4. That covers items I240_041, 048, 049, 050, 051, 052, 140, 998 and 999. The Record253 helpers do the same from offset 20 up to 72, covering I253_010 through I253_110. The logic is trivial and correct as far as I can tell. The only problem is the names: eeh, eei, eej and so on up to efh form a run of letters, skipping from eep to eeu, that carries no meaning. The return type is the only thing that identifies an accessor, and at a call site the return type is often hidden behind a local declaration.

Each function has a single ASTERIX item type in its return type, so I can take the name from there. Pairing a Get prefix with the category and item number gives GetI240_041, GetI253_110 and so on. These read like the type suffixes and sort in offset order. I am leaving the bodies untouched. Every offset and every cast stays character-for-character the same, so the change is purely about names and a reviewer can check it by eye.

I considered other options. One is to replace the raw offset reads with a proper StructLayout definition of the record, with typed fields. That would change how every record is accessed and would need the full field layout verified, which is far beyond a naming fix. Another is overloading a single name, but that cannot work here. Within each record type, all the helpers take the same parameter type and differ only in return type, and C# does not overload on return type. Distinct descriptive names are the only fit that keeps the signatures as they are.

Because Module1 is partial, the new names must not collide with a member declared in another part of the class. I need to search the project for existing GetI240_ or GetI253_ members before settling on them. I also need to find every caller of the old names. If any live outside this file they would stop compiling, so the search matters. My expectation is that callers are few, or none at all, or inside this file. Either way the compiler will report any I miss.

Renaming does not change one thing: any of these slots may hold a null pointer when the item is absent from the record. Callers still have to check for that. It is worth confirming that none of them treat the new, friendlier names as a promise that the item is present. A quick scan of call sites while fixing them up should cover it.

For a test, the most useful check is that the rename has not quietly swapped two accessors. The test would allocate a zeroed buffer big enough for each record type and write a distinct marker pointer at each offset. It would then assert that every accessor returns the marker for its own offset, for example GetI240_041 at 40 and GetI253_010 at 20, through to the offset 72 reads for both categories. That pins each name to its slot, so any later edit that mixes them up fails straight away.